UserDial and WeekOfYear are root records, but ConsentList, the enum of consent keys for root records, has no entry for either. Their ConsentKey overrides resolve through a separate key type. Both records should get their consent key from ConsentList, like the other root records, so every root's key comes from one enum.

ConsentList gives each root record the fixed key of its twin under Entities. Roots without a literal-keyed twin take the leading implicit values: ContactType, StatusDecisionType, Prefix and ProjectSyncAccess hold 0 to 3. The UserDial and WeekOfYear entities override ConsentKey with a getter that returns (int)ConsentDefinitionKey.UserDial or .WeekOfYear and a setter that drops the value. Neither record has a literal twin key, so I give them the next implicit slots, 4 and 5, right after ProjectSyncAccess and before Action = 29204. I also update the summary to say these keys take 0 to 5.

I need to confirm that ConsentDefinitionKey gives UserDial and WeekOfYear the same numbers, 4 and 5. Otherwise stored consent rows or definitions keyed by the old ints would drift, and that has to be checked before the switch. Both entities then point their getters at ConsentList, and the same pass renames StateType to StateCode in their CurrentState defaults. The StateCode values must match the old numbers because CurrentState is stored as an int. A test should pin ConsentList.UserDial to 4 and WeekOfYear to 5, and should check that the ConsentKey setter on each entity leaves the value unchanged.